The WeatherNowPage code-behind reads like generated boilerplate. It carries a namespace-scoped using, fully qualified global:: type names, an explicit this. qualifier, and raw "iOS"/"Android" strings in its platform checks. I want it tidied into ordinary hand-written style so it is easier to read and maintain. The page should behave exactly as it does today.

Right now the page's constructor calls InitializeComponent. It then compares Device.RuntimePlatform against the literal strings "iOS" and "Android". On iOS it sets the tab Icon to tab1.png and shrinks the temp and condition labels to a FontSize of 14. On Android it shrinks the same two labels. The class is marked XamlCompilation Compile and derives from ContentPage, but both are written with global:: prefixes. The using for Xamarin.Forms sits inside the namespace. None of this is broken; it is just noisy. The magic strings could also drift from what the framework reports.

I'll move the Xamarin.Forms and Xamarin.Forms.Xaml usings to the top of the file and drop the global:: qualifiers. I'll also remove this. and compare against Device.iOS and Device.Android instead of literals. I'm keeping the constants rather than switching to something like Device.OnPlatform, which would change the code's structure. The Icon assignment and font sizes stay as they are, so behavior shouldn't change.

I still need to check that Device.iOS and Device.Android exist in the Xamarin.Forms version the project uses. I also need to confirm their values match the old strings exactly.

The ordering still matters: the labels can only be touched after InitializeComponent. A quick check on each platform should confirm the tab icon on iOS and the 14-point labels on both.